UserLoginEventArgs does not compile. The CustomParams property is declared as a list of SOLLAVO.Core.My.CustomParam. The constructor, SetParam and GetParam, however, still build and read SOLLAVO.Core.Common.Entities.CustomParam. The login event arguments should consistently use the single CustomParam type that the property exposes, so that handlers can set and read named parameters again.

Today the property CustomParams is typed as List<SOLLAVO.Core.My.CustomParam>. The constructor assigns it a List of SOLLAVO.Core.Common.Entities.CustomParam. SetParam and GetParam declare their local cp as the Common.Entities type, and SetParam also constructs new ones of that type. Those are two different types, so the assignment, the FirstOrDefault result and the Add call all mismatch.

I could switch the property back to the Common.Entities type. But the property is the public surface that handlers and other code probably rely on, so I align the internals with SOLLAVO.Core.My.CustomParam instead. I am assuming it has settable Name and Value like the old type, and that still needs a check. Behaviour should not change: SetParam adds a new entry when the name is missing, and GetParam returns null for an unknown name. A test should set a parameter, read it back, and confirm that an unknown name gives null.